The contact collection view fails to compile, or risks binding to the wrong type, where its Loaded handler reads the current thread culture through the partly qualified name `Threading.Thread`. It should build cleanly and still format bound dates and numbers in the thread's culture.

In ContactCollectionView_Loaded I set Language from `Threading.Thread.CurrentThread.CurrentCulture.Name` so WPF stops formatting bound values as en-US. VB resolves that leading `Threading` against the enclosing namespaces and the project imports. If any of those also contains a `Threading` member, the name is probably ambiguous or points somewhere other than System.Threading, and the line breaks. I can fully qualify it as `System.Threading.Thread` inline. That is narrower than changing project-wide imports or adding an import alias, and it leaves the rest of the file alone. Runtime behaviour stays the same: the same culture name feeds XmlLanguage.GetLanguage, and UpdateDockingLayout still runs afterwards.

Other partial `Threading.` references elsewhere in the file, or in files that share this namespace, still need a look for the same clash. The checks are that the project builds, and that a view loaded under a non-en-US culture shows dates and numbers in that culture.